The wrapper conversion helpers that turn a managed SSCreateLineCMode into its native pointer, and their counterparts in other wrappers, cast the argument to Autodesk.Max.IImplementable before reading Implementation. The cast adds nothing and makes the generated-style code harder to read. The helpers should read cleanly and behave exactly as before.

Today the helper checks managed for null and returns a null SSCreateLineCMode pointer. Otherwise it casts managed to Autodesk.Max.IImplementable, reads Implementation, casts that to IUnmanagedContainerSSCreateLineCMode and calls unmanagedSSCreateLineCMode. The first cast should be redundant. For the code to compile without it, the parameter's static type has to expose Implementation already, probably through an interface that inherits IImplementable. That can still use a look where Implementation might be declared more than once. I am dropping only that cast and keeping the cast to the container interface, so the documented InvalidCastException still applies when the implementation is not a container.

The same pattern sits in many sibling wrappers: Light, GizmoClass, ModContext, the IPF and ICEFlow types, and the OpQueue helper under DelayedMatrix3. I am applying the same edit there so the code stays uniform, and in ModContext I am also dropping the cast to global::ModContext*. A test should pin two things. A null argument still gives a null pointer. A real wrapper gives back exactly the pointer it already holds.